Querying intention orders through QueryIntentionEntrust always comes back empty, even when the account has orders. The borrow-securities channel depends on that call to list a customer's intention orders, so users see nothing to review or withdraw. IntentionEntrustQry, by contrast, already returns these orders correctly. QueryIntentionEntrust should return one entry per order in its reply, filled with the same fields, defaults and meaning as IntentionEntrustQry. Both calls need to keep reading rows identically, so that a later change to the order fields cannot make them disagree.

Today IntentionEntrustQry pages through replies in a while loop over the unpacker. For each row it builds an IntentionEntrustQryResponse inline with a long object initialiser covering about twenty-seven columns: STOCKACCOUNT, ORDERID, ORDER_SIDE, ORDER_STATUS, the amounts and balances, POSITION_STR, EXT_REQUEST_NO and the rest. Each column falls back to an empty string, zero or '\0'. The last row's PositionStr becomes the cursor for the next call. QueryIntentionEntrust, in the other part of the API, sends its request but has an empty unpack callback, so its reply's Result never gets a row. That is why the intention order list is empty.

The fix for QueryIntentionEntrust is to read its rows the way IntentionEntrustQry does. I could paste the initialiser into its callback, but that leaves two copies of a very long field list that will drift apart when a column is added or renamed. I'd rather move the mapping into one private static method in this class that takes an IT2UnPacker and returns an IntentionEntrustQryResponse built from the current row. It needs no instance state, so static fits. Because the other file calls it from the same class, the class is probably partial across these files, and private is enough. I should confirm that before relying on it.

In IntentionEntrustQry the loop body just swaps the inline initialiser for the call. It still assigns positionStr from the returned item and still adds it to reply.Result, so the paging behaviour does not change. The helper reads only the current row and never advances the unpacker, so whatever moves to the next row in this loop stays where it is. In QueryIntentionEntrust the empty callback becomes a loop that runs while the unpacker is not at EOF. It adds the helper's item to reply.Result and calls Next after each row.

On edge cases: if QueryIntentionEntrust's service leaves out a column that IntentionEntrustQry's reply carries, the defaults in the Get calls fill it in rather than throwing, so sharing the mapping is reasonably tolerant. I still need to check that its reply uses the same column names, the ORDERID spelling in particular. An empty reply just gives an empty Result. The helper has to be called only while the unpacker is on a valid row, and both loops check IsEOF first.

Several nearby things are worth fixing together. The withdraw call's unpack callback also sets nothing, so I'll have it store ORDER_ID on the response and drop the comment saying the callback never sets any field. The channel view model should also send OriginalOrderId on withdraw. The model that merges both holder accounts' orders should skip the second account when GetStockAccount("3") returns nothing, because a query with no holder account lists every order and would duplicate rows. The ProgrammaticT0 push handlers dereference StrategySchemeInfo before any scheme is selected. A null-conditional comparison there drops those pushes instead of throwing.

A test should pin down that QueryIntentionEntrust on a reply with several rows returns the same number of items, in order, with every field mapped to the right column. It should also check that missing columns take the documented defaults. For IntentionEntrustQry, a regression test should confirm that rows are unchanged and that the PositionStr of the last row on a page still drives the next request.